The line-select dialog stores its USB handle in a field named myusb4. The numbered suffix is unclear and does not match the naming used for the same handle elsewhere, so readers have to stop and puzzle over it. The dialog should keep behaving exactly as it does now, with the field given a plain, descriptive name.

In frmLineSelect the constructor takes a CUSB by ref and stores it in the private field myusb4. The flash button handler later passes that field by ref to frm_flash_eeprom, along with the selected line indices, frmMain.eeprom_linetable_adress and the eeprom type. The numeric suffix carries no meaning. The main form already uses a field named myusb for its handle, so I'm renaming the field to myusb. I'm not adding a comment or wrapping the field instead, because either would leave the confusing name in place.

The field is private, so only its declaration, the constructor assignment and the one use in the flash handler change. The same cleanup of odd names is happening in other files, but none of those depend on this field. Behaviour doesn't change: the same object reference still reaches the flash dialog. A build plus a manual check that flashing the line table still opens the dialog and writes the data is enough.